The tutorial step type has an unreadable name, YeOPKMA, which the transpose tutorials and their shared base class use. The code should refer to it by a descriptive name. Anyone reading or writing tutorial steps should understand what the type is without digging into it.

Right now OpenTransposeMenuTutorial keeps a List<YeOPKMA> of steps and overrides Steps from TutorialStepsBase with that type. In DefineTutorialSteps it builds one YeOPKMA. That step carries the prompt "Open up the Transpose menu.", the transpose button's GameObject, Position.Left, false, the click wait, null, onCompleted and 0.5f. What the name YeOPKMA means is unclear. The type plainly models a single tutorial step, so I am renaming it TutorialStep. A wrapper or alias would leave the cryptic name in place, so a real rename is the cleaner choice.

The rename has to reach every reference at once. The abstract Steps property in TutorialStepsBase must change, and so must every override: this class, TransposeDownTutorial, and probably other tutorial subclasses I still need to check. The nested Position enum goes along as TutorialStep.Position. The constructor arguments stay exactly the same, so behavior does not change. A compile check across the project is the main test. A test that constructs each tutorial and checks its Steps count and target object would pin this down.